The GPS Kalman filter is hard to read. In the update step, the local variable named for latitude is reused to hold the longitude before it goes to the longitude tracker, so the longitude code reads as if it fed latitude into it. The degrees-to-radians factor appears as a bare numeric literal in two places: the longitude variance and the metre-distance helper. It needs a comment to explain it. I want the filter to read honestly and to use the engine's standard conversion, with no change in behaviour. This is a readability cleanup in line with similar renames elsewhere.

Right now the update step reads `locationInfo.latitude` into `nextLatitude`, seeds or updates `mLatitudeTracker` with it, then assigns `locationInfo.longitude` into that same variable and passes it to `mLongitudeTracker.setState` and `update`. The logic is correct, but the name lies for half its life. Anyone checking whether longitude is filtered correctly has to trace the reassignment to convince themselves the longitude tracker isn't being fed latitude. The longitude variance divides by `Math.Cos(locationInfo.latitude * 0.017453292f)`, and `GetDiffInMeters` repeats that literal. The only thing telling a reader what the number is is a trailing comment.

I'll rename the shared variable to something neutral, `nextCoordinate`, since it holds each coordinate in turn. I'll keep it as one reused local. Splitting it into two variables would also work, but the single neutral name matches how the method already steps through the two axes. For the constant, I'll switch both call sites to `Mathf.Deg2Rad`, which the file already uses `Mathf` for. The comment about converting degrees to radians then becomes redundant, so I'll drop that sentence. The part explaining why longitude variance grows with latitude still carries real information.

The main edge case is numeric: the result must not change. `Mathf.Deg2Rad` is a float constant, and the old literal was also a float with an `f` suffix. The two should round to the same or a practically identical float, and both are multiplied by a float latitude before `Math.Cos`. Filtered output and the metre distance should therefore be unchanged. The latitude branch, the tracker construction with `TIME_STEP` and `COORDINATE_NOISE`, and the `_oldLatitude`/`_oldLongitude` bookkeeping stay as they are.

The same kind of rename is happening in the camera input and map-movement processes, so this fits that cleanup. A test should feed a fixed sequence of fixes, including a high-latitude one near 60°, and pin the filtered latitude, longitude and `GetDiffInMeters` results to the values the current code produces. That shows the rename and the constant swap kept the behaviour identical.